Several editor builder classes each carry their own private copy of the small helper that creates a named child object under a parent. The copies have drifted: some check for a missing parent, some set a local position, some take a Transform and others a GameObject. The prefab builder is one of these copies. The builders should share one way of making parts, so that objects come out the same everywhere and a later fix lands in one place. The built hierarchies should not change.

The prefab builder has a private Part that makes a new GameObject and calls SetParent on the parent's transform. It has no null check and sets no position. It is used for the route landscape and "High Detail" children, the asset-manager entries, and the MenuTrain/GameTrain sets with MenuTrain's "Train n" children. MainMenu has a near-identical copy with a null check. Trains has a third copy that takes a Transform and sets localPosition. RouteScenes already has the fullest form: parent (or root), name, and local position. It is private, so nothing else can use it.

I will make the RouteScenes helper internal and give it a short comment. Then I will delete the local copies and call RouteScenes.Part everywhere, passing Vector3.zero where the old helper took no position. A fresh object sits at the origin and gets reparented, so the old helper probably already gave zero local positions in this case. Setting it explicitly probably changes nothing. I am keeping Trains.Game's Transform parameter and passing parent.gameObject inside it, so callers such as TrainSet stay as they are.

One difference to watch: the old prefab helper had no null check, but every call passes a real object, so the shared null-parent branch never fires here. I still need to check the RouteScenes body to confirm it sets localPosition after parenting. A test should build the prefabs and check that the names, parent links and child counts of the environment parts, the asset entries and the train sets all match the old build, with zero local positions.